The rotation methods on the box in QuariNex.Components.CPI name their angle parameter `a`, and so do the matching rotation methods on the vector type. The name says nothing, and IntelliSense and named arguments gain nothing from it. Give the parameter a descriptive name and make the doc comments say clearly that the angle is in degrees, so callers are not left guessing the unit.

Each of RotateX, RotateY and RotateZ on the box takes `double a`. It rotates `_origin` by that value, then loops over `_axes` and rotates each `Vector3` by the same value. The summaries read "by a degrees", which looks like a typo or an article ("a degrees") rather than a reference to the parameter. The Vector3 rotation methods have the same name and wording, and they forward to `Rotate(a, 1, 2)` and similar calls. I'll rename the parameter to `angle` in both types and rewrite the summaries as "by angle (degrees)". This is more than a cosmetic edit: named arguments and the doc tooltip both get clearer. I'm keeping the unit in the comment and not encoding it in the name (such as `degrees`), because `angle` reads naturally and the comment states the unit plainly.

Behaviour doesn't change. The bodies keep the same calls and order, and only the identifier differs. One risk is real, though. Any caller that passes the argument by name, as `a:`, stops compiling, so I still need to search the project for named uses. Existing rotation tests should pass unchanged. A test that calls `RotateX(angle: 90)` would lock in the new name.